The EPUB preview has two problems. The plain-text extract only reads the first chapter, so books whose opening chapter is a cover or title page show almost no text even though the extract has room for more. Also, chapter markup is rendered with its inline event-handler attributes and javascript:/vbscript: URLs intact, so book content can run script inside the preview. The extract should cover chapters until its size limit, and rendered chapter bodies should carry no such active attributes.

In the plain extract loop, `package.Chapters.Take(1)` limits the text to the first chapter. The loop already stops once `sb.Length >= MaxPlainExtractChars`, so dropping the `Take(1)` and iterating every chapter lets that existing limit bound the output. Short front-matter chapters then no longer leave the extract nearly empty.

For the rendered path, the chapter method takes the body inner HTML, inlines images through `InlineImages`, and returns it as is. Attributes such as `onclick` or an `href` that begins with `javascript:` reach the preview untouched. I want a pass after image inlining that walks each tag with the existing `HtmlTags` regex. Inside a tag, a new attribute regex matches name=value pairs, whether quoted or not. I drop any attribute whose name starts with "on", ignoring case, and any whose value starts with `javascript:` or `vbscript:`. Before that check I trim the value's quotes, HTML-decode it and remove whitespace and control characters, so entity-encoded or split scheme names are still caught. Running this after `InlineImages` means the data URIs it produces are kept, since they match neither rule. A real parser would be sturdier, but the file already works with regexes, so I stay with that.

Edge cases: attributes with no value are not matched, which is fine for `on*` handlers since those need a value to do anything. A `>` inside a quoted value ends the `HtmlTags` match early. Tests should check that `onload`/`onClick` and encoded `jav&#x09;ascript:` hrefs are removed, that normal `href`/`src` values and data-URI images stay, and that the extract includes text from chapters after the first.